Record status names are inconsistent across the table classes. Some lists treat a row as deleted when it is MarkForDelete, others when it is Deleted, so a row flagged one way can be missed by code that checks the other. I want one shared vocabulary for row state (Insert, Change, Delete, Clean) used the same way by every table class, with no change to what saving does.

In this report-control class, the save loop switches on the row status. Inserted rows go through AddReport and keep the returned ReportControlId. Modified rows go through the same upsert procedure and the returned id is dropped. MarkForDelete rows go to DeleteReport. AddReport then sets the status to Unchanged. The list-changed handler fires its event and copies MarkForDelete rows into the deleted list. Other classes do the same job with different names. The segment table checks Deleted in its handler and in its delete case, while the report tables check MarkForDelete. So "delete" means two enum members, depending on which class you are in. The fix is to collapse them into a single Delete, alongside Insert, Change and Clean, and update every caller.

I'm doing a straight rename rather than keeping the old names as aliases. Two old names now land on one value, and aliases would hide that merge. A clean rename makes the compiler flag every remaining use in the other table classes and the current-case code, so none slips through. The enum definition itself also needs a look, to confirm that nothing depended on MarkForDelete and Deleted being different values, such as stored or serialized integers. Behaviour here should stay identical. A test should pin down three things: an Insert row receives the new id, a Change row keeps its existing ReportControlId, and a row set to Delete is copied to the deleted list and removed on save. It should also check that the status reads Clean after AddReport.